The catapult should no longer play a latch sound when it enters the Aiming phase. The sequence should go straight from the boarding hop to the aiming friction and axis-motor cues. The audio-sequence test needs to describe this so it stops demanding a cue that no longer belongs there.

Right now the catapult audio test gives `profile.Latch.Intro` a short clip named "latch". It then asserts that the recorded cue list includes "Aiming latch" between "Boarding hop" and "Aiming friction". Since the latch cue is leaving the aiming behaviour, that expectation is now wrong. The clip assignment also has no use. Probably the profile no longer carries a latch slot, though I still need to check what the profile type looks like after the production side changes. If the slot does survive, a clip left assigned would prove the cue stays silent. If it is gone, the assignment would not even build. I'm dropping the setup line and the expected entry together.

Everything else in the expected list stays in the same order, from "Aiming friction" through "Resetting axisStop". The test should pin that exact order. That way a stray latch cue, or any reshuffling of the motor and friction cues, fails loudly. It also leaves the hop, friction and axis-motor clip setup untouched.